The test claiming that Run saves the dialog's settings cannot catch a Run that saves nothing. It reopens the form and expects the same values it started with, which the settings file already held. It should prove that edited values persist.

Right now StartShowsTheSavedSettingsAndRunSavesThem writes kumo_.dat, opens the form, and checks that the form shows "06|3|2|1|Unchecked|Checked|Checked|Unchecked|Checked". It then calls Run, checks that the form closed, and reopens it expecting that same string. The file already holds those values, so the reopen check passes whether Run writes the file or not. The test is named for saving, but nothing in it shows a save happening.

I'll keep the first check on what the form shows at start. Between opening and Run, I'll change the form: TextBox2 to "4" and CheckBox2 unchecked. After reopening I'll expect "06|3|4|1|Unchecked|Unchecked|Checked|Unchecked|Checked", which differs from the start string in the second box and the second checkbox. Once the two strings differ, the shared saved constant no longer fits, so I'll write each expected string out in full. The checks for no open forms and no messages stay as they are.